The plot-related commands (autoscale all, autoscale X, autoscale X right, autoscale Y, data reader, lock X axis range, scale to show all, log scaling, selection mode, undo zoom, zoom mode) use command ID strings that look the same as the general application commands. Nothing in the ID tells them apart, so they are hard to group or filter, and they may clash with other commands. Each of these plot commands should get a command ID that clearly marks it as a plot command. The constant names that code uses to refer to them should stay the same.

The class in the GaltaVan.UI namespace is a flat list of public const string command identifiers. Each value is the same as its field name: autoscaleAll is "autoscaleAll", zoomMode is "zoomMode", and so on. The one exception in this part is viewResultsFiles, whose value is "viewResults". General commands like save, copy and login sit next to commands that only make sense on a graph. None of the string values say which commands belong to the plot.

I want the plot commands to carry a "plot" prefix in their string value so they form their own group. I keep the C# field names as they are. The members I change are autoscaleAll, autoscaleX, autoscaleXRight, autoscaleY, dataReader, lockXAxisRange, scaleToShowAll, scalingLog, selectionMode, undoZoom and zoomMode. Each becomes "plot" plus its name with the first letter in upper case, for example "plotAutoscaleX" and "plotUndoZoom". I could rename the fields too, or move them into a nested class for plot commands. Either way every caller would need to change. Changing only the values keeps code that uses the constants compiling with no other edits. That matters because no other code file changes with this one.

The risk is any code that uses the old text directly instead of the constant. That includes string literals in code, XAML or resource files, stored toolbar or menu layouts, saved user settings, and permission or security tables keyed by command name. Any of these that still hold "zoomMode" or "dataReader" would probably stop matching without any error. I need to search the project for the old literal strings. Because these are const fields, other assemblies copy the values in when they compile, so any assembly that refers to these constants has to be rebuilt. Some command names look plot-related but I leave them unchanged, such as addReportGraph and biMainAddToGraph. I should also check that no new "plot…" value matches a command ID that already exists.

A test should check that each of the eleven constants has its new "plot"-prefixed value. It should also check that all command ID values in the class are unique. If settings or layouts are stored anywhere, a test should load an old stored configuration and confirm it is handled.